The ECG mapping attribute on feature fields can only record a name, a permission-relevance flag and optional alternative names. Mappings also need to state whether a field is required, whether min/max limits apply to it, and whether it may be read and written only over NFC. That metadata should be declared at the field, alongside the existing settings.

Right now EcgMappingAttribute has two constructors. The first takes a name and isPermissionRelevant and always sets AlternativeNames to null. The second takes a params array of alternative names. There is nowhere to declare whether a mapped field is required, whether min/max should be applied, or whether access is limited to NFC. I'll extend the first constructor with optional parameters for those three flags, each stored in its own get-only property. UseMinMax defaults to true and the other two default to false, so attributes that pass only a name and the permission flag probably behave as they do today. With named arguments, alternative names have to be reachable from this constructor as well. So it accepts either a single altPropertyName1, wrapped into a one-element array, or an explicit array. The single name wins if both are given.

Both constructors start with (string, bool) and then have optional trailing parameters or params. An attribute with only a name, or a name plus the flag, could therefore be ambiguous or bind differently than before. That needs a compile check across every usage. The code that reads these attributes elsewhere still needs a look before it honours the new flags. Tests should check the defaults, which one wins between the single name and the array, and that AlternativeNames stays null when neither is given.